The report commands (view, quote, application, sale invoice) in the MC3Desktop tools resources currently yield raw key names such as "ReportView" as their text. They should behave like StatusSaved and give an empty string, so users no longer see internal identifiers.

In this resource class, most entries are const strings whose value is just their own name, for example Customer1NewCompany and MenuSave. StatusSaved is the exception: a static property returning string.Empty. ReportView, ReportQuote, ReportApplication and ReportSaleInvoice are still key-named constants. Wherever they are displayed directly, the user probably sees the literal key instead of a real label. I'll convert these four to the same static-property form as StatusSaved, returning string.Empty, and keep their names so call sites still compile.

A const and a static property are not interchangeable in every context. Any use in an attribute argument, a switch case label, a default parameter value, or another const initializer will stop compiling, so those uses need a look. Lookups keyed by these names also now get an empty key, and that needs checking too. The tooltip entries, such as ReportViewToolTip, stay as they are. A test should pin down that each of the four members returns an empty string.